When layer operations on a device are aborted, the abort warning is logged and OperationCompleted is raised, but execution then carries on and builds and runs the device's operations anyway. An abort should end the run at that point. This code also needs to keep matching the IO action information tuple and the DeviceInformation type it uses, now that the interfaces around them are being renamed.

In the abort branch I log AbortLayerOperations with the device's physical and IP address and invoke OperationCompleted. Nothing then leaves the method, so control falls through into joining the action names from _AllActions and the work after it. Callers are told the device is finished while its operations are still being prepared. That probably makes OperationCompleted fire a second time later as well. An early return right after the invoke is the smallest fix. The alternative the code suggests is wrapping everything below in an else, which gains nothing and deepens the nesting. A test should abort a device and check that OperationCompleted fires exactly once and that no request goes out for it.

The rest is alignment with the interfaces that are changing alongside this. GetIOActionInformation now names its tuple elements actionType, actionName and osType. The lookup over _PendingIOActions reads .actionType together with .ioActionName, which is not one of those names. It has to read .actionName so pending actions are matched on both type and name. AddDeviceInformationToRequest builds a DeviceInformation through the fully qualified Crux.IO.Common name, and I refer to it by its short name instead. I still need to check that the intended DeviceInformation resolves there without ambiguity. I also need to check that other callers of these tuples, and of the renamed Initialize parameters, are updated to match.